When a thickness measurement has no cut/fill value, the saved point still gets a tolerance result, as if the missing-value sentinel were a real cut/fill. Reports then show it as in or out of tolerance. Missing values should save the default tolerance status instead.

Right now the code stores the cut/fill in `attributes[PointAttributes.CutFill]`. It then calls `SaveCutFillTolerances` with the high and low tolerances from `MeasurementSettingWorkflowArgs`. The tolerance status passed in always comes from `CompareThicknessCutFillToTolerances(cf.dCutFill)`. When `cf.dCutFill` equals `MISSING_VALUE`, that comparison treats the sentinel as a real number. It will probably land outside the band and mark the point as a tolerance failure in the job report, which is misleading.

The smallest fix is to check for `MISSING_VALUE` at this call site and pass `jobReportTolerance.DEFAULT`. Otherwise the comparison runs as before. I could put the guard inside `CompareThicknessCutFillToTolerances` instead, but it may have other callers whose behaviour I'd need to check first. Keeping the change local also leaves the high and low tolerances saved unchanged. A test should confirm three things: a missing cut/fill saves `DEFAULT`, a real value inside the band is still in tolerance, and a real value outside the band is still out.